The spin reward item classes expose a highlight toggle whose name is misspelled ("Hilight"), and the popup tween in the spin reward dialog is called `buttonAnim` even though it scales the whole dialog. Both names mislead readers. Correct the spelling and give the popup tween an accurate name, without changing any behaviour.

`SpinRewardItem` and `SmallSpinRewardItem` each define `SetHilightShowing(bool)`, which shows or hides `highlightImage` and `topPointer`. `SpinRewardDialog` calls it in its selection loop and skips `CenterIndex`. `SmallSpinRewardDialog` also calls it. In `SpinRewardDialog`, when `PopupWithAnimation` is set, a DOTween sequence scales `dialogContainer` from `Vector3.forward` up to one. That variable is named `buttonAnim`, which suggests it animates a button. I'll rename it `popupAnim`. It is a local, so nothing outside the method is affected.

The method rename has to land in both item classes and both dialogs together, or the build breaks. I won't leave the old name behind as a forwarding alias, because the only callers are these two dialogs. I still need to check for any other callers before I drop the old name. There are no tests for this. The thing to confirm is that it compiles and that highlighting still follows `selectedItemIndex` the way it did before.